The account-record sub-scene, where a player takes a screenshot of their new account and then starts the game, still builds its registration request and wires its buttons with the old per-panel button enum and the old web login enum. The account-naming sub-scene and the Facebook login flow are moving to shared login type definitions and flat panel event constants. This scene should do the same, so the whole login area agrees on which request type is sent. Its third button should also be named for what it does, which is taking a photo, not changing account.

Today the registration path formats `WebManager.Instance.WebPath` with `(int)WebLogin.Normal_Register` and the JSON payload. It puts the URL and the same cast value into an `ArrayList` and shows the horse loading indicator. The button handler switches on `e.EventType` against the nested `PanelAccountRecordEvent.BtnEventType` values. Game start and the third button both go through `OnScreenshotBtnOnClick`, with `HandledGameStartProc` and `RegisterScreenshotBtnEventListener` as callbacks. Return goes to `HandledReturnMajorLoginProc`. Listener registration casts each enum value to int before passing it to `AddListener` or its counterpart.

The naming sub-scene and the Facebook login code are being moved to `LoginDefineSend` request types and to flat `...EventType` constants. If this scene stays on `WebLogin` and the nested enum, the login area ends up with two vocabularies for the same requests. I switch to `LoginDefineSend.LOGIN_TYPE_GID`, which the naming scene uses for the same self-registration send, and import `Game.Login` for it. I also use `PanelAccountRecordEventType` with `CLICK_GAME_START`, `CLICK_RETURN_MAJOR_LOGIN` and `CLICK_TAKE_PHOTO`. The old `BtnEventType_ChangeAccount` name was misleading, because that button only triggers a screenshot. Renaming it to take-photo matches its behaviour. I keep the handlers exactly as they are.

Because the casts go away, the new constants have to be plain ints that can serve as switch case labels, so they must be const. `e.EventType` must have a matching type. The request type goes into both the URL format argument and the `ArrayList`, and the second element is probably what the web manager uses to route the reply. Using one constant in both places keeps them in step. I still need to check that `LOGIN_TYPE_GID` carries the value the server and the reply handling expect for normal registration. I also need to confirm that the account-record panel now raises its events with the same constants. If it does not, the listeners will silently never fire.

A test should check three things. The registration URL and the parameter list carry the GID login type. Each of the three panel events reaches its intended handler. In particular, the take-photo event leads to `RegisterScreenshotBtnEventListener` and game start leads to `HandledGameStartProc`.